When the gameplay world is torn down, parts of it keep answering input and game events. A later pinch still zooms the old camera. Unlocking a machine or raising the gear count still builds gears. A level-up still pulls stars from the old pool. Background and conveyor speed still react to updates. These calls reach destroyed objects. In addition, fitting the camera drops its depth to zero, so it is no longer in front of the scene.

A destroyed world should go quiet, and the camera should keep its depth. A world made anew must not also trigger its predecessor.

Several world components subscribe in their start-up code and never let go. The camera controller adds handlers to EasyTouch's swipe and pinch events and registers for OnGearCountUpdate. The background registers for gear count updates. The gear root listens for camera size updates and the GearCount value. The level-up star spawner listens for OnPlayerLevelUp. The conveyor listens to TransportSpeed and to the simulation's transportSpeed. Each gear listens to its GearInfo. All of these sources outlive the world, so each one needs an OnDestroy that undoes exactly what its start-up registered. Where registration only happens after Start, or depends on data that may be null, the OnDestroy should return early rather than unregister something never added.

The camera depth problem is in AdjustCameraSize. It rebuilds m_BaseCameraPosition from x and y only, which sets z to 0 when it writes localPosition. Keeping the camera's current local z in the stored base is simpler than restoring z afterwards. It also keeps the reset and the later target in front of the scene.

In the test file, I add an assertion to the fit test that the camera z is -100. I extend the wave test: once HomePanel is closed and the wave height multiplier is zeroed, a touch start should leave gearWaveHeight at 0. This probably depends on other handler changes that I still need to check. The new test records the camera size, the star pool count, the background and the conveyor speed. It then destroys the GameplayRoot and drives every trigger: a pinch, an unlock click, AddLevel, a transport speed change, and a manual OnGearCountUpdate like the one a fresh world's gear control would send. Nothing should change, and no Gear should exist.